When the follower never receives the expected "MachineStatus}<slot>}Run}0}" message, this test fails with a confusing assertion about the element at index 0 not matching the ETA pattern. It should instead report clearly that the Run status was never seen, so failures are easy to diagnose.

Right now the test searches follower.Seen with FindIndex for a message starting with "MachineStatus}" + slot + "}Run}0}", then checks follower.Seen[run + 1] against the ETA response regex. If the Run status never arrives, FindIndex returns -1. Then run + 1 is 0, and the Matches assertion runs against whatever message came first. The failure says the ETA format is wrong when the real problem is that no Run status arrived. That sends whoever investigates in the wrong direction.

The smallest fix is to assert that run is not -1 right after the search and before indexing. I prefer Assert.NotEqual(-1, run) to, for example, Assert.Contains with a predicate. It keeps the index I already need for the next check and doesn't scan the list twice. The index-out-of-range case, where Run is the last message, is left alone. It still fails, only less cleanly. Nothing else in the test needs to change.